DeviceUIHandler decides whether a device's firmware is new enough to receive the configuration files by comparing it against a named version threshold. The shared device-version enum has no member with that name, so this code has nothing to compare against. The threshold has to fit the existing rule that only V3 and V4 devices accept configuration files.

The version enum already carries several vocabularies as aliases of the same underlying values. There is the Unknown/Latest pair, the V2–V4 names, the parser-based names, and the older T3 firmware names. DeviceUIHandler uses a different name for the cut-off above which firmware takes the configuration files. The other component's comment says V3 and V4 are the versions that do. So the threshold belongs on V2, which is NewLegacy, and "above it" then means FirstGen and SecondGen.

I am adding the name as an alias of V2 rather than as a new distinct value. A new value would create a version that no device reports, and it would not equal anything the existing parsers produce. One thing still needs checking: the rule only works if FirstGen and SecondGen compare greater than NewLegacy. I expect they do, but I will confirm the underlying numbers. I also need a trailing comma after T3PSuiteLegacy. The device-status enum needs a matching alias for a study that is ready to download. A test should check that the threshold equals V2 and NewLegacy. It should also check that "greater than the threshold" holds for V3 and V4 but not for V2, T3LegacyUTC2 or OldLegacy.